The player script is hard to read because of misleading names. The field that stores health after a fall is called `minus30`, yet the deduction is 20, 30 or 40 depending on difficulty. The flag that stops `Die` from running twice is called `count11`. The movement and animation methods misspell their input parameter as "horizonal". There is also some leftover noise in the same code, such as redundant parentheses and a needless local alias. I want clear, accurate names and tidier code so the fall and death logic is easy to follow. Gameplay must not change at all.

The fall handling takes the stored "CurrentHealth" preference and subtracts an amount chosen by `diff`. It subtracts 20 when `diff` is 0, 30 when it is 1 and 40 when it is 2. It puts the result in a field named `minus30` and writes that field back to the preference. If the value is zero or below, the preference is clamped to 0. Otherwise the field is written again and the level reloads. The name only fits the difficulty 1 case, so a reader of the other branches is misled. The value is really the health the player has after falling, so I'll call it `healthAfterFall`. The example comment above the first branch names the field, so it has to change with it. Its arithmetic, 150 minus 30 giving 120 on difficulty 1, is still correct.

`count11` sits in `Hurt`. Once health reaches 0, it lets the block that increments "BeenHit" and calls `Die` run only the first time, and then it is incremented. The summary comment already explains this purpose, but the name says nothing. I'll rename it to `dieCount` and update the comment that refers to it. I'm keeping it as an integer counter that is compared to 0 rather than turning it into a bool. That would be a slightly larger change than a rename, and this cleanup should not alter behaviour in any way.

Both fields have no access modifier, so they are private and, as far as I can tell, not marked for serialization. Renaming them should not lose any inspector-assigned data. I should still check the rest of the class for any other uses of `minus30` or `count11` outside the hunks I'm editing, because a missed reference would simply fail to compile. The fields `deathCount` and `beenHit` stay as they are.

`Animations`, `StartMoving` and `Move` are public and take a parameter spelled `horizonalInput`. Fixing it to `horizontalInput` does not change any method signature for positional callers. However, a caller somewhere in the project that uses the C# named-argument form with the old spelling would stop compiling, so I need to search for that. Method names stay the same, so anything that finds these methods by name, such as UI event bindings or SendMessage, is not affected. In `Move` the parameter was copied into a local `h` that was used only once in the `AddForce` call. Passing `horizontalInput` straight into that call gives the same force, so the alias can go.

The remaining edits are cosmetic. Several `PlayerPrefs.SetInt` calls wrap their value argument in pointless parentheses: the `maxHealth` reset, the `healthAfterFall` writes, and the `currentHealth` write after `Hurt`. Some assignments from `PlayerPrefs.GetInt` minus a constant are also wrapped. Dropping them does not change evaluation. I'll leave the structure as it is, including the three separate `if` checks on `diff` and the double write of the fall result in the reload branch. Reworking those would be a logic change, and that belongs elsewhere.

Since nothing should behave differently, a check should confirm that behaviour is unchanged. Falling off on difficulties 0, 1 and 2 should lower "CurrentHealth" by 20, 30 and 40. A result at or below zero should be stored as 0. Several hits after health reaches zero should increment "BeenHit" once and call `Die` once. Movement under a given horizontal input should produce the same velocity and sprite facing as before, with the ±0.1 dead zone keeping the current facing. Mostly, a clean compile across the whole project is what proves the rename is complete.